The IClsDataDefinition contract is being reshaped so that it covers views as well as tables. The table-name member becomes TableOrViewName and the field collection becomes DataFields. GetMetaProperties joins the contract, and Description and VisibleToUser leave it. The schema definition classes, including BillingPeriodInvoice, have to follow the new contract so the project compiles and the generic schema code can keep treating them uniformly.

Today this class binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to members of the same names. GetMetaProperties is a plain public function with no Implements clause, even though every definition class has one. Once the interface is reshaped, those bindings point at members that no longer exist, and the class has nothing to satisfy the new GetMetaProperties and TableOrViewName members.

I am keeping the public names TableName and DBFields on the class. I only redirect their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would break every caller that uses the concrete class directly, and VB lets a member implement an interface member with a different name. Description and VisibleToUser stay as ordinary public properties. I drop their Implements clauses rather than delete them, because code outside the interface probably still reads them, and that needs a check. GetMetaProperties gains its Implements clause, and its body stays as it is. The same edit has to go into every class that implements IClsDataDefinition; several others get the identical treatment. The real check is that the whole solution compiles. A useful test resolves this definition through the interface and confirms that TableOrViewName returns TblName and DataFields returns the same cached collection as DBFields.